The positions table breaks on rows that have no position attached: building the row and reading the stop-loss value column both dereference the missing position and throw. The realized profit column shows the raw figure and is not converted with the cross rate for the position's instrument and side. The table is also gaining six more columns (text and numeric), so sorting has to compare each one correctly. Empty rows should show zeros, realized profit should be converted, and every column should sort by its type.

Today the signed-quantity value is computed as GetSideSign(position) times position.GetQuantity() before the null check that guards the pricing-model block. An empty row throws there before it reaches any guard. I still need to check whether GetSideSign copes with null. Column 34 calls position.TruncateToAssetPrecision with no check at all, though its neighbours, such as column 36, already return 0 for a missing position. I'll make the quantity fall back to 0 when the position is null. I'll also wrap column 34 in the same null-or-zero pattern, returning 0d, so every column reads alike.

Column 36 returns GetRealizedProfit() as stored. I'll divide it by the cross price from the position's connection CrossRates. That lookup is keyed by the instrument's Exp2, the position's side, CrossRateForPositionsType and CrossRateKey. I'm not reusing the account getCrossPrice() that column 34 uses, because that one doesn't depend on the instrument or side. The risks here are a null connection or instrument behind a non-null position, and a cross price of zero, which would give infinity. Both need a look. The class mixes a `position` field with a `Position` property, and how they relate is unclear to me, so I'll keep the existing usage.

The comparing-types array is indexed by column everywhere in the class. Six new columns need six more entries, in order: string, three doubles, string, string. If the array is short or out of step with the getValue and getColumnLabel switches, sorting will break or compare wrongly. The other per-column tables the comment lists, such as dataTypes and GetColumnParams, need matching entries. Tests should pin down that a null-position row returns 0 for the quantity and for columns 34 and 36. They should also check that realized profit is divided by a known cross price, and that the comparing-types array length equals the column count.